The token and scope types used throughout the parser and binder carry placeholder names with a numeric suffix. `Token2` stands for a source token and `SymbolTable2` for a symbol scope. These names read like leftovers and say nothing about what the types represent. They appear in constructor signatures, fields, converters and `TokenFlag` references across the code, including argument binding. I want the whole codebase to refer to these two concepts by clear, descriptive names. Behaviour must not change. The aim is only that the code is easier to read and maintain.

Right now `ArgumentBinding` stores its scope in a `SymbolTable2` field named `symbols`. Its token constructor takes a `Token2` plus optional jagged arrays of `Token2` for the lead and extra arguments. It switches on `Token2.TokenFlag` to choose between `Number`, `String` and `Identifier`. The second constructor also takes a `Token2`. `ParseArguments` converts `Token2[][]` into `ExpressionTree[]` through the nested `ArgumentConverter`, which keeps a `SymbolTable2` binding context. The problem is not in the logic. It is that every one of these references uses a name that does not describe the type.

This is a rename across the project. I'm changing it everywhere, not adding an alias in one file, because the other files use these types heavily. `TokenReader` returns tokens or token arrays from most of its methods. `SourceUnit` keeps token arrays and a list of scope tables. `Expression` and `OperandNode` hold tokens too. A local `using` alias such as the `TokenFlag` one in `SourceUnit` would hide the old name in a single file and leave it everywhere else. I'm renaming the types themselves: `Token2` becomes `SourceToken` and `SymbolTable2` becomes `Scope`. "Scope" matches how the code already treats these tables, since `TokenReader.TakeMatching` names its parameter `scope`, and `SourceUnit` builds nested tables by passing a parent into the constructor.

In this file the edits are mechanical. They cover the field type, both constructor signatures, the three `case` labels on the nested `TokenFlag` enum, the `ParseArguments` signature, the generic argument of the `Converter` delegate passed to `Array.ConvertAll`, and `ArgumentConverter`'s field and `Convert` signature. The delegate's generic argument is easy to overlook, because `Convert`'s parameter type has to accept it or the method group will not bind. I'm leaving the existing local names alone, `symbols`, `context` and `bindingContext`, to keep the change focused on types.

Beyond this file, the type declarations need renaming, and so do every file that mentions them. That includes `TokenReader`, `SourceUnit` (with its `TokenFlag` alias and the `new Token2(...)` call in `BindStatements`), `Expression`, `PatternNode`, `OperandNode`, and probably the `ExpressionTree` and `Node` constructors, which take these types. The `TokenFlag` enum is nested inside the token type, so every qualified use has to move with it. I'll finish by searching the whole project for leftover `Token2` and `SymbolTable2` text, and that search should also cover comments and any reflection or serialization that might use the names as strings.

No new behaviour needs testing. The existing suite should pass unchanged, and a clean build is the main check that every reference was updated. It is still worth running a test that binds number, string and identifier arguments, including identifiers with bracketed lead and extra argument lists. That exercises the `TokenFlag` switch and the `ParseArguments` converter path, and it confirms that conversions still come out as `Byte`, `Word` or `Text` as before.